The view attributes that describe ribbon buttons and main-menu entries use a different name for the same thing from one view to the next. The icon is called imageName, iconName or image. The order is sortOrder or order. The menu text is displayText, menuDescription or namedAlias. This makes new views easy to get wrong and old ones hard to read. I want one vocabulary everywhere. For ribbon commands the icon argument should be called iconName in every view, including the supplier list. Every button must keep the icon, caption, shortcut, right and action it has today.

The supplier list view in ZalmeMex.Views.Supplier has eight methods that carry a RibbonCommand attribute: add, edit, remove, delivery positions, catalog import, and the three template-printing commands. Each one names its icon with the named argument imageName, for example "Add", "Inventory48" or "TemplatePrintCalm48". Other views name that argument differently, and the MainView attribute has the same problem with its icon, order and caption arguments. The attribute definitions are being brought onto one set of names. For RibbonCommand, the icon parameter becomes iconName.

Because this file passes the icon as a named argument, renaming the constructor parameter breaks it. C# binds named arguments by parameter name, so every imageName here fails to compile once the parameter is called iconName. The fix in this file is mechanical: rename the argument in each of the eight attributes and leave the string values alone. The caption argument is already named caption, so it stays as it is.

I could keep imageName working through a second constructor or an alias parameter, so that this file would need no edits. I don't want that, because the goal is to get rid of the parallel names, and an alias would let the old spelling creep back in. I also won't convert these to positional arguments. Some callers elsewhere now pass both a caption and an icon positionally, and which slot means what is easy to misread. Named arguments keep the supplier view readable and independent of the parameter order. I'll keep them and only change the name.

Several parts of each attribute are untouched. The ribbon page and group, such as WmsRibbonPage.Operations with WmsRibbonPageGroup.Suppliers, or PrintOuts with TemplatePrinting, stay as they are. So do the shortcut: Shortcut.None values. Right and WmsAction are assigned as named properties, not constructor parameters, so the rename does not touch them. The import command still requires RightEnum.AddSupplier70, and the print commands keep WmsActions.LogisticUnitReportViewTemplatePrint and LogisticUnitReportViewTemplateFastPrint. The icon strings must keep exactly the same spelling, because they are probably looked up by name in an image collection. A typo would give a missing icon rather than a build error.

Other views need the same treatment in the same pass: the measurement units view, the shipping orders view, the production report views and the stock min/max report. Some of those use positional arguments or other names. I still need to search the solution for any remaining imageName, image:, sortOrder:, displayText:, menuDescription: or namedAlias: in attribute usages. The compiler will flag most of them, but only if the old parameter names are truly gone from the attribute constructors. That is worth confirming in the attribute classes themselves.

For verification, the solution must build with the old parameter names removed. Beyond that, a useful test would reflect over all view types and read each RibbonCommand and MainView attribute. It would check that every icon name resolves to an existing image resource and that each caption is non-empty. That pins down the part the compiler cannot check, namely that no icon string was altered or dropped. A quick manual check of the supplier view's Operations, DataImport and PrintOuts ribbon pages should show the same buttons with the same icons as before.